The opening gameplay scene feels too sparse: only three enemies show up at the start, and killing one gives the player nothing to pick up. The scene should start with five enemies, and each fallen enemy should leave a grey dog tag that the player can collect.

The scene test expects one `PlayerSoldier` on team 0 and exactly three units on team 1. The first enemy's position z must be 20, and the HQ buildings and HUD elements must be present. Once the opening enemy group grows to five, the count has to become 5. The rest of the test should stay as it is: the first enemy still at z 20, the same buildings and the same HUD, so only the amount changes. I still need to check where the starting enemies are configured, because that is a separate change.

For the reward, `OnUnitDied` currently only re-dispatches `gameplaySignals.OnUnitDied`. I will make it also dispatch the existing `SpawnUnitCurrency` signal with `PoolKey.DogTag`, `CurrencyType.DOG_TAG_GREY` and an amount of 1. The drop is placed at the unit's `RuntimeTransform` position and rotation. Reusing the currency spawn path avoids a second pooling route. The drop applies only to `Faction.Enemy`, and I skip it when `RuntimeTransform` is missing, since a unit torn down before the event would otherwise throw.